The project does not build. Across the MainViewModel partials, calls to ShowTransientStatus pass named arguments the method does not accept, such as `error:`, `warn:`, `toast:`, `persistent:`, `required:`, `announce:` and `markOperationalNotification:`. In the audio import, audio playback and built-in model placement paths, the failures are meant to show as error-styled status messages. Today the tone is only guessed from the message text. Callers need a clear way to mark a status as an error or a warning, and every call site must compile and keep its intended meaning.

ShowTransientStatus currently takes a message, a duration, showToast and an optional toast duration. It picks the shell tone by calling InferTransientStatusTone on the cleaned text. Many callers were written against parameters that don't exist. In this file, the "no supported audio files" path, the import summary, the "could not open audio" path and the model-primitive placement failure all pass `error:`, so none of them compile. The intent is clear, though: these are failures and should read as errors without depending on what the text happens to contain.

I'll give the method two optional flags, isWarning and isError. When passing the tone to Shell, an explicit error wins, then an explicit warning, and only then does it fall back to inference. That keeps every existing caller that passes neither flag behaving exactly as today. Then I rename `error:` to `isError:` here and `warn:` to `isWarning:` elsewhere. I don't keep `error`/`warn` as the parameter names, because the `is` prefix matches the bool style and reads clearly next to showToast. The other invented parameters map onto what exists. `toast:`, `required:` and `markOperationalNotification:` become `showToast: true`. `announce: false` is simply dropped. `persistent: true` becomes an explicit 10000 ms duration. For the audio import summary, I pass `isError: failures.Count > 0`, so partial or total failure is flagged as an error while a clean import falls back to inference. The duration still goes to 3600 when there are failures and stays at 2400 otherwise.

Every other caller that relied on the dropped names still needs a check across the remaining partials, so the whole project builds. A test should pin down four things. isError forces the Error tone even for neutral text. isWarning forces Warning. isError takes precedence when both are set. With neither flag, the result matches InferTransientStatusTone.